The UI tests click controls directly, so they pass even when a control is hidden behind another one. With two scales the scale-1 panel gets shorter. Tests need to prove that the sum checkbox and the scale-1 buttons (zero, tare, print and clear accumulated) can still be reached where a user would click.

Today the test helper `Operador` fires events straight on the control it is given. `Clicar` calls `PerformClick` for a button, and `Evento` invokes a method such as "OnClick" by name. Neither looks at where the control sits on the form. A control that is hidden behind another, or pushed out of reach when the scale-1 panel shrinks with two scales active, would still report a click. I want a helper that returns what a real click in the middle of a control would hit. It should take the control's centre in its parent, convert that point to screen coordinates, and then walk down from the form. At each level it calls `GetChildAtPoint` and skips invisible children, until no deeper child is found. The front-most control at that spot is the answer.

Taking the centre is a simplification, since a control that is only partly covered could still report itself. That is acceptable here. Skipping invisible children matters because hidden controls shouldn't win the hit. The helper assumes the control has a parent. The soma test then routes its checkbox click through this helper. It also records which control sits under btnZerar, btnTarar, btnImprimirAcumulado and btnLimparAcumulado, and asserts that each one is itself. It uses TipoAcumulacao=1, probably so the accumulated buttons are shown at all.